Nothing automated checks what happens to the Stations list chosen on the Events and Alarms page once data-logged points exist. A user can open that list for a Modbus RTU master station that has a logged point, pick a station name and save. The choice should be stored in the device's station/bay list database under that station's number. If it is stored under the wrong key, or not stored at all, it fails silently. We want a regression test that runs this UI flow end to end and confirms the saved value belongs to that station.

The flow starts on the Events and Alarms form. After data logging points are loaded through displayDataLogging, the btnStations button opens a modal list dialog, ListSelectionDlg. The user adds an entry to lstItems, inserts it and saves. The result should land in DeviceStationBayList.db, in the ConfiguredStations table, keyed by NODEID. The logged point names its station by the station's Name in the node field, but the database keys on a node id. The mapping from name to station number is therefore the part most likely to go wrong, and it is what I want pinned down.

I'll build the scenario the way the existing tests in this class do, inside window.RunJob on the UI thread. The steps are: add a SYNC2000S4R2 converter through ConfigurationController, add a Modbus_RTU_Master channel and a master station under it, then get the Events and Alarms form and its EventAndAlarmDB child. Seeding the point directly with insertAllDataPoints into "DataLogConfig" is simpler and more deterministic than driving the data logging UI. I set node to station.Name and channel to the channel text so the point ties back to the real station.

The dialog is modal, so PerformClick on btnStations blocks until it closes. A WinForms Timer keeps ticking inside the modal message loop, which is why I use one. It finds any visible form named ListSelectionDlg, adds "North", selects it, and clicks btnInsert and btnSave. I stop the timer right after the click returns so it cannot interfere with later tests. Controls.Find with searchAllChildren true avoids depending on how the dialog nests its controls.

For the check, I read the database file directly with System.Data.SQLite. The path comes from GetEventAndAlarmDBFolder for the device id. The query passes station.StationNo as a parameter. If no row exists, ExecuteScalar returns null and Convert.ToString turns it into an empty string, so the assertion fails with a readable mismatch rather than throwing. Convert is why the file needs a using System. I close the connection and delete the device inside the job so the project state does not leak into other tests. The value goes back as a one-element array because RunJob here returns string arrays.

The test should pin down one thing: after the dialog is saved, the ConfiguredStations value stored for the logged point's station number is exactly "North". If this fails today, the fix belongs in the save path for the station list. That code still needs a look to see how it resolves the station's node id from the point's node name.